When the tutorial video download ends without the completion handler clearing the download flag, the app's progress loop keeps polling and the calling thread stays blocked, so the progress dialog never closes. The wait should end whenever the web client finishes.

Right now DownloadTutorialVideo starts wc.DownloadFileAsync, sets IsDownloadActive to true, opens the progress dialog, and then blocks the calling thread. It polls about once a second and leaves only when IsDownloadActive turns false, which happens when WebClient_DownloadFileCompleted clears it or the user cancels. The whole exit depends on that handler. If the completion event is never delivered to a thread that can run it, or the handler returns early without resetting the flag, the loop never stops. I'm not sure that can happen given how the blocked thread and the event interact, so I'll look at it, but the loop should not rely on it.

The WebClient already knows whether a transfer is in flight, so I'll make the loop also require wc.IsBusy. It then exits once the client is idle, whatever happens to the flag. This is less invasive than adding a timeout or reworking the code to use async/await. One edge case: IsDownloadActive is set only after the download starts, so IsBusy should already be true on the first check. If the download finishes right away, the loop exits at once, which is correct. I'll also update both comments to describe the new exit condition. A test should confirm the loop ends when the client stops being busy even if the flag is never cleared, and that cancelling still ends it.